The ADODB command helper executes SQL with a bare literal 1 as the options argument, and a comment is needed to explain that it means "text command". The options value should be self-describing, so readers don't have to know ADO's numeric codes and it visibly matches the command type set elsewhere.

Both execution paths in this helper call adodbCommand.Execute(out recordsAffected, Type.Missing, 1): the reader-returning one that wraps the result in an AdodbDataReader, and the non-query one. The 1 is adCmdText. That matches the CommandType that GetCommand sets, but nothing in the call says so. The first path carries a two-line comment spelling it out. The second has none, so a reader there sees only a magic number.

I'll replace the literal with (int)CommandTypeEnum.adCmdText in both calls. The cast is needed because the options parameter takes an int. The passed value doesn't change, so behaviour stays identical. I'll shorten the comment to a single line that still points back to GetCommand. This fits the same cleanup going on elsewhere, where raw strings such as "RUNNING" and "SETTINGS" become named constants on CustomPropertiesManager. No new test is needed. Existing query and non-query execution should simply keep working.